An attached space effect ignores its configured offset while following its target. When it is spawned without a parent and tracks the parent's world position, and when it follows a position provider, it sits exactly on the point. It should be displaced by the offset, the same as when it is attached normally.

In the per-update path of AttachedSpaceExpress there are two cases. If `_parentTrans` is set and bit 4 of `_attachMask` says the object was instantiated without a parent, I copy the parent's world position straight into `_obj.transform.localPosition`. Otherwise, if `_parentTrans` is null and there is a `_posProvider`, I convert its value with `MathConvert.Convert` and assign that. Neither branch looks at `_offset`, so anything configured to float above or beside its anchor collapses onto it every frame.

The smallest fix is to add `MathConvert.Convert(_offset)` to the position in both branches. The offset is applied in world axes, not rotated by the parent. That matches the existing behaviour of copying only world position for unparented objects. The case where the object is really parented, with bit 4 unset, isn't touched here; whether the offset is already applied at attach time still needs a look. A test should move the parent and check that the object lands at parent position plus offset. It should also check that a zero offset leaves the current result unchanged.